The sound effect volume is lost if it is set before any sound effect has played, and reading the volume then reports 0. A volume setting, for example from an options menu at startup, should stick and be reported correctly whether or not a sound has played yet.

Right now SoundEffectPlayer creates its AudioSource lazily, on the first call to PlaySoundEffect. SetVolume only writes to fxPlayer when it already exists, so a call made earlier does nothing. The getter returns 0f in that case. A menu that sets the volume at startup, before any clip has played, therefore has no effect, and a slider that reads the value back shows zero. Later, the first clip plays at the AudioSource's default volume and ignores what the user chose.

My fix is to keep the desired level in a static field, volume, with a default of 1f. SetVolume always records the value and still pushes it to fxPlayer when the source exists. The lazy creation in PlaySoundEffect applies the stored value. The getter returns the live source's volume when there is one, and the stored value otherwise. I prefer this to creating the AudioSource inside SetVolume, because that would spawn a GameObject just to change a setting. The default of 1f probably matches Unity's AudioSource default. Callers that relied on the old 0 from the getter may need a look. A test should set the volume before any playback, check that the getter returns that value, then play a clip and check that the new source uses it.